The graph code that uses the NTGraph control does not build against our NTGRAPHLib interop. It refers to the plain line style as LINETYPE_LINE, which the line-type enum does not define. It also expects the NTGraph coclass interface and the CursorPosition, TrackModeChanged and Click events on the control class, and these are missing too. I want that code to compile unchanged and to subscribe to the control's events, with LINETYPE_LINE drawing the same plain line as Solid.

The interop file holds the line-type enum (Solid through Stick, with YXStep = 7, Bars = 8, Stick = 9) and the ComImport class NTGraphClass. That class implements _DNTGraph, NTGraph and _DNTGraphEvents_Event. The graph code that consumes it uses the name LINETYPE_LINE for the ordinary line, so the simplest fix is an enum alias, LINETYPE_LINE = Solid. An alias gives the same underlying value, so nothing sent to the control changes. One catch: two names share that value, so ToString or a reverse lookup may report either Solid or LINETYPE_LINE. A test should compare values, not names.

The coclass interface NTGraph, the _DNTGraphEvents_Event interface and the extern event declarations belong in a separate file, together with the event provider's Cleanup. Making NTGraphClass partial lets the events join the existing class in that file. The DispId-bearing members stay where they are. Declaring a second class or an adapter would break the CoClassAttribute link from NTGraph back to NTGraphClass. The provider is also declared partial there, so its other half (probably holding m_ConnectionPoint and m_aEventSinkHelpers) still needs a check that the field names and the sink helper's m_dwCookie match.

The three event delegates carry TypeLibTypeAttribute with FHidden. As far as I recall, that attribute's usage does not allow delegates, so the compiler probably rejects it once these types are actually built. They are already ComVisible(false), so dropping it loses nothing. Tests should check that LINETYPE_LINE equals Solid, and that handlers can be attached to all three events through both NTGraph and NTGraphClass.